The import tests repeat the same code for finding imported media assets by their legacy id. That id is parsed out of each asset's `MetadataJson`. `JobTests` keeps its own private helper for this, and `RuleTests` writes the same lookup out inline. If the importer ever changes how it records the legacy id, every copy has to be found and fixed by hand, and the copies can drift apart without anyone noticing. I want one shared way for any import test to get the media assets keyed by legacy id, with every existing test producing the same results as now.

In `JobTests` there is a private static helper, `AssetsByLegacyIdAsync`. It loads every row from `db.MediaAssets`, parses each asset's `MetadataJson`, reads the `legacyId` property as an int64, and returns a dictionary of `CmsMediaAsset` keyed by that id. Three tests use it: the one that checks imported file bytes, the one for a failed download, and the link-rewriting one. `RuleTests` has the same two statements written inline in its media-cap test. So there are two copies of the rule for how the importer's metadata maps back to legacy ids, and only one of them has a name.

Both test classes already get their database context from `ImportHost.Db()`, so `ImportHost` is the natural home for the helper. I'll add a public static `MediaByLegacyIdAsync(BriviBexDbContext db)` there. It takes the context as a parameter instead of creating one, because the tests open `db` with `await using` and keep querying it afterwards for contents and attributes. I'll give it a short doc comment saying the key is the legacy id the importer wrote into the metadata. I considered making it an instance method that opens its own context, but then each test would open a second connection. Keeping it static with the caller's context matches how the code is used today.

Moving the helper brings its imports with it. `ImportHost` will need `System.Text.Json` and the `Entities.Media` namespace. `JobTests` will no longer refer to `CmsMediaAsset` by name, so its `Entities.Media` using can go. `JobTests` still needs `System.Text.Json`, because `JsonDocument` is used elsewhere in the file, and `Microsoft.EntityFrameworkCore`, for `ToListAsync` on attributes. `RuleTests` may still need its JSON import for other code, which I'll check rather than assume.

The behaviour stays exactly the same. An asset with null metadata or no `legacyId` still throws, and a duplicate legacy id still fails in `ToDictionary`. Both are useful in a test, because they show an importer bug loudly. No new test is needed. The existing assertions on legacy-id key sets, byte equality, content types and rewritten URLs already cover the helper and should pass unchanged.